The thermotechnical system configuration class marks every stored property with the bare `[DataBase]` attribute. The newer classes in the project, such as the internal-gain catalogue rows and the calculation result, all use the explicit `[DataBase(true)]` form. I want this class to say outright that each of those properties is persisted, the same way the rest of the code does. That way whether a column is saved or loaded no longer rests on what the attribute's parameterless form happens to default to. The set of stored columns for the system configuration must stay the same.

Right now every property of the system configuration that maps to a column carries a bare `[DataBase]`. That covers `Id` (with `PrimaryKey` and `AutoIncrement`), the descriptive strings `Naziv`, `Oznaka`, `Opis` and `Slika`, and the selectors `SustavGrijanja`, `SustavPTV` and `SustavHladenja`. It also covers the long run of `Broj…` counters for subsystems and generators, plus `UnosDirektnoGrijanihSpremnika`, `UnosKotlova` and `BrojProtocnihElektricnihZagrijaca`. The insert and read paths probably find these by reflection, in the same way the new classes rely on `ManageDB.CreateSQLInsert(this)` and `Logika.InitializeObject(this, dr)`. So the attribute is what decides which columns exist for this object.

The classes being written alongside this one all spell the attribute as `[DataBase(true)]`. That holds for `UnutarnjiDobitakPovrsine`, `UnutarnjiDobitakKategorija` and `RezultatProracuna`. With both spellings in use, a reader cannot tell from the attribute alone whether the bare form means "persisted" or depends on a default. If that default changes, or the parameterless constructor is dropped, this class would silently lose columns from its insert and read. I probably want a single explicit form across the model classes, so I pass `true` on every marker here.

I could leave the bare form and trust the attribute's default, or change the attribute so that both forms behave the same. Neither one removes the ambiguity at the point of use. The explicit argument reads the same as the new code and does not depend on what the parameterless form does. I keep the change to the `DataBase` markers only. `PrimaryKey` and `AutoIncrement` on `Id` stay in their bare form in this file, even though the new classes write `PrimaryKey(true)` and `AutoIncrement(true)`. Whether those should be aligned too still needs a look, but I don't fold that into this change.

Edge cases come down to coverage. Every property that had the marker must get `true`, and no property that lacked it may gain one. Properties here that are only `[Browsable(false)]` without a `DataBase` marker must stay unpersisted, or the generated SQL would reference columns the table does not have. `Id` remains read-only from outside with a private setter, and the constructors still assign the field directly, because the database issues the key. The `[Hidable]` and display attributes on `BrojProtocnihElektricnihZagrijaca` are unrelated and stay as they are.

Other model classes that still use the bare `[DataBase]` probably want the same treatment. I'll search the project for remaining bare uses and decide whether to convert them now or in a follow-up. I also need to confirm that the attribute's constructor taking a bool treats `true` as "stored". That is what the new classes assume, but I'll check it in the attribute's definition rather than rely on it.

A test should pin down that the persisted column set for this class is exactly what it was before. The simplest way is to enumerate, through the same reflection the persistence layer uses, the properties it treats as stored, and compare that against the expected names: `Id`, `Naziv`, `Oznaka`, `Opis`, `Slika`, the three system selectors, the `Broj…` and `Unos…` counters, and `BrojProtocnihElektricnihZagrijaca`. A round trip that inserts a configuration, reads it back from a data reader and compares the values would also catch a property that stopped being written or loaded.